Setting the TCP client info on the device gives no parsed result. The set-response is not unpacked the way the get-response is, and the device test never checks that the set call returned anything. Both the set reply and the test check need to work.

Right now the device test logs in, reads the TCP client info, changes the port to 6001 and calls SetTCPClientInfo through NetEvent.Await. It throws away what that returns and only checks the port by reading it back. On the protocol side, the message dispatch unpacks MSG_GET_TCPCLIENT_RES into a CorePackData with a TCPInfo struct in objData. MSG_SET_TCPCLIENT_RES has no case of its own, so the set reply is probably not decoded into a usable result. That would explain why the test never relied on it.

The set reply most likely has the same TCPInfo payload. So I can let MSG_SET_TCPCLIENT_RES fall through into the existing GET case instead of copying the unpacking code. If the set reply's payload turns out not to match TCPInfo, ToStruct would misread it, and that needs checking against the device. In the test I wrap the SetTCPClient await in Assert.NotNull. That pins down that a set response comes back before the get confirms port 6001.